The number-of-values field on TValueAndCount is named TypeRole. The name tells a reader nothing about what the field holds. Averages, standard deviations, geometric and harmonic means, and min/max all divide by this field or test it, so their code is hard to follow. The field should get a name that says it is a count. Behaviour must stay the same.

This routine is a two-pass variance-style calculation. In the first pass it totals the values, returns #NUM! if the tally of values is zero or less, and divides the total by that tally to get the mean. It then rewinds the stack and runs a second pass, returning #DIV/0! if that pass's tally is zero or less and dividing by it otherwise. All of this reads a field called TypeRole, which is clearly the number of values accumulated. The same holds in the min/max, average, and geometric and harmonic mean code, where a zero in this field means nothing has been stored yet. I'm renaming the field to Count rather than adding comments around it, because the name is read at every use site.

This is a pure rename. The comparisons (<= 0, == 0), the error values returned, and the increments all stay exactly as they are. Every reference has to change together, including the declaration in the TValueAndCount type and any other accessors, or the build breaks. The DockPosition sites probably need a look too. Existing tests for AVERAGE, STDEV, GEOMEAN, HARMEAN, MIN and MAX, covering both empty inputs and normal inputs, should still pass unchanged.